Demeter's secret scene is only half built in the test setup. Its background manager gets no background sprite, no per-chapter sprites and no particles. The secret chapter's data is also not counted as a Demeter chapter. The secret scene should be assembled like the other Demeter chapters, with a complete plant background, so that its behaviour can be exercised.

Right now the scene builder decides `demeter` by checking the data type against chapters 6 to 9 only, so `chapter_secret_demeter_data` falls outside the Demeter path. For the secret Demeter scene it calls `Menus.SecretDemeterBackground()`. That helper sits in a block labelled as placeholder parts of other scenes and only adds a bare `PESecretDemeterBackgroundManager` on `GO_BG_SECRET_MANAGER`. It leaves the background renderer, the per-chapter sprite array and the resolved/unresolved particle arrays empty, and the manager will probably index into those arrays.

I'll add the secret data type to the `demeter` check and move the background helper into `Layouts`, next to the other Demeter secret pieces (the root tile, the back-from-secret tint, the bridges). There it can size the arrays by `MAX_CHAPTER_PERSEPHONE`, with unresolved particles playing and resolved ones inactive. Moving it is cleaner than growing the placeholder in `Menus`. The call site then switches to `Layouts.SecretDemeterBackground()`. A test should load the secret scene and check that resolving the secret swaps the background and particles without a null or out-of-range access.